Filtering the chart to a time window fails when one sensor has no readings at all. The other sensors should still keep their readings in that window, with correct read counts, instead of the whole filter failing. Separately, I want it confirmed that restarting the samples on a fresh logic starts the sensors even though no run has happened yet.

Today Filter sets each sensor's lastRead from the Max of its dPairVal timestamps. Max throws InvalidOperationException when a sensor has nothing left in the range, and the existing comment admits that the first pass only guards the first empty sensor it finds. On the logic side I take the maximum with DefaultIfEmpty(s.lastRead), so an empty sensor keeps its last-read time. The restart path gets a similar guard through pair?.dt, so with no last reading there is no axis start and the chart scales itself. I prefer this to skipping empty sensors in the loop, because their nCountRead and nLastCountRead should still be set.

In this test file I add a case that clears Sensor 2's dPairVal and filters from 0.5 to 1.0 seconds after start. It checks that Sensor 1 still has its reading at start plus 0.5 seconds, that its nCountRead is 6, and that Sensor 2 stays empty. The restart test stops calling RunTests first and calls RestartSamples directly, to show that a restart with no earlier reading starts the sensors too. The dashboard's Restart button now only restarts during a run, and another test covers that.